Several controller source files in the Tendering MVC area, generated controllers among them, carry many using directives for namespaces they no longer reference. The noise hides the real dependencies and adds needless coupling to other assemblies' namespaces. The files should import only what they actually use, with no change in behaviour.

This generated controller file in AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated imports namespaces that nothing in it appears to use. These include the AsyncLoading and DataBinding collections, Javascript, MvcLib.Interactivity, the AuditService, ServicesCommonEntities.Queries and the Tendering ViewModels namespace. The same pattern runs through the sibling controllers. The plan is to drop only the directives that are unused and keep the ones the code depends on, such as Helpers, Expressions, TreeModel, ViewElements, the Tendering Models and ProcurementProcedureProfile.Engine.Mvc. A broad project-wide cleanup pass is the other option, but it risks touching unrelated files, so I am keeping to this group of controllers.

The main risk is an extension method or attribute that resolves only through one of these imports and that a plain text search would miss. To guard against that, a clean build of the project is the real check. If any file is regenerated from a template, the template probably needs the same trim, or the directives will come back, so that still needs a look. No runtime behaviour should change, so existing tests only need to keep passing.